The triac provisioning code refers to lamp-state parts through misleading using-aliases such as AddressFilterA, AddressFilterC and AddressFilterD, which are really Coordinates, ShortValue and PowerStateRecord. Readers mistake them for address filters. The code should name the real types so it reads correctly.

In NetworkProvisioner, the known lamp state is written before the triac bits change. That code builds the colour point as an AddressFilterA and passes an AddressFilterC(75) and an AddressFilterD(PowerState.On) into ServiceLampState. These are only aliases at the top of the file for Coordinates, ShortValue and PowerStateRecord. The names suggest address filtering, which hides what the values are: an XY origin point, a short value and a power state. I will drop the three aliases and write the real type names at their use sites. Renaming the aliases to something better would still leave a layer of indirection for no gain. TriacMode and StatusCodes stay, because their names say what they are.

The same alias AddressFilterD appears in AnalogCommandBuilder, in the off-state lamp build. It gets the same treatment, and the other files still need a look for leftover uses. This is only a rename, and each alias points at exactly the type now written, so behaviour should not change. A test only needs to confirm that the code still builds and that the lamp state sent during triac provisioning keeps the same values: origin point, brightness 50, value 75 and power On.